The analog input form for AD and PT100 modules uses placeholder variable and parameter names such as xx, temp, texttemp and strTest. These names say nothing about what the values hold, whether a channel start index, a filter level, a mode code or a combo box label. That makes the form harder to read and review, and the doc comments have to explain what xx means every time. I want these identifiers renamed to describe their contents, with the doc comments updated to match. Behaviour, device commands and GUI output must stay exactly as they are.

The form reads a lot of values from combo boxes and passes them on through queued EventAction lambdas. In EventSetChannelStart_Count the first parameter is called xx, but it is really the first channel of the visible page. It is stored in cfgChannelStart, and cfgLoopEnd is then capped at cfgChannelCount minus that start. In EventSetFilter the second parameter is also called xx, but it is the filter level that is shifted left by 8 and ORed with module_nr for the OBJ_SP_FUNC_AD_FILTER special command. The event handlers use locals named temp for three different things: a page start computed as SelectedIndex times MAX_CH_PER_FORM, a mode looked up through comboVal_Mode, and a filter index. The mode probing loop stores each range label in strTest, and the readback code stores the combo text in texttemp. None of these names carries any meaning, which is why the summaries lean on phrases like "channel xx".

The fix is a pure rename. I'll use channelStart, filter, mode, txt and modeText. Those match the domain words the file already uses (cfgChannelStart, comboBox_Filter, comboBox_Mode) and the names being adopted in the sibling analog out and counter forms, where EventSetChannelStart_Count gets the same parameter name. I'm not restructuring anything. I'm not folding the shift-and-OR into a helper, and I'm not changing the do/while probing loop into a table, even though the switch invites it. That would mix behaviour risk into a readability change.

Shadowing needs care. In comboBox_Mode_SelectedIndexChanged the new local mode must not collide with a field or another local in that method. As far as I can tell the method only holds the local and the lambda, so it is fine. But the probing method already has a local named mode, which is why the label variable there becomes txt and not something mode-related. EventSetFilter already uses module_nr, and naming the parameter filter does not clash with comboBox_Filter. The lambdas capture these locals as variables, not values, exactly as temp was captured, so nothing changes in how they capture. In particular, cfgChannelStart inside the filter lambda is still read when the action runs, not when it is queued, and the existing comment keeps saying so.

The doc comments have to follow the names. The EventSetChannelStart_Count summary should mention channelStart in its example: 40 channels with a start of 32 gives 8 rows. It should also keep the warning that the uint subtraction requires channelStart not to exceed ChannelCount. The EventSetFilter summary should describe the packing as filter shifted by 8, ORed with module_nr, and keep the note that module_nr must fit in 8 bits.

The other forms get similar treatment in the same pass, and those are also purely cosmetic. The analog out readback still switches on the same out argument, now named unit. For this file the change should be behaviour-neutral. I still need to check the whole project for named-argument calls or reflection that refers to xx, since renaming a parameter would break those. It's probably nothing, because these methods are private.

Testing is mostly compile-and-compare. The build must pass with no new shadowing warnings. Opening the form on a 40-channel module and choosing the last page should show 8 rows. The mode combo should list the same ranges as before for a given channel, and the readback label should still read "Mode: " plus the selected text. Choosing a filter on page 2 should still send (filter << 8) | 2 to AD VCC1_16 hardware only.